The Torrorix header view for trip pages is named `TorrorixTripPagHeaderView`, which is missing an "e". It sits next to `TorrorixDeparturePageHeaderView` and `TorrorixDisruptionPageHeaderView`. The typo makes it hard to search for and looks sloppy. It should be spelled consistently as "Page" everywhere it is declared, registered and tested.

At startup, the registration block maps `TripPageHeaderView` to `TorrorixTripPagHeaderView` through `CompanionObjectFactory.Register`. The sibling header views are all spelled "PageHeaderView", so this one breaks the pattern and is easy to miss when grepping. The fix is a pure rename. The class declaration and its constructor become `TorrorixTripPageHeaderView`, and the class keeps deriving from `TripPageHeaderView` and passing `TripPageType` to the base constructor. The file holding the class moves so its name matches the new class name. The `Register` call here points at the new type.

Since these are compile-time type references, anything still using the old name fails the build rather than going wrong quietly. That makes the rename safe to do in one step, and it's why I'm not adding a type alias. The test asserting `GetImplementationType(typeof(TripPageHeaderView))` must expect the new type, so it pins the mapping down. Any other references, such as layouts or reflection-based lookups by string name, still need a search.